When the app has saved a ribbon colour for the case where no printer is set up, such as a red ribbon used on an earlier start, a new label's text should come out in that colour rather than the default. Nothing currently checks this, so a regression would only show up as wrong colours on printed labels. We want it covered by a test.

The editor tests drive a simulated phone through scripted steps and inspect the PNG the app renders, but none of them seed a remembered ribbon colour. I want a test that writes the preference the way the app saves it and checks that the rendered text picks it up. The preference lives in the shared_prefs JSON under BELNENOR_ANDROID_DATA, in com.belnenor.app.preferences.json. The key _appDefaultSettingsLastUsedRibbonPerPrinterDictionaryKey holds a string that is itself a JSON dictionary. So the value must be escaped twice, with NoPrinters mapped to #FF0000. I will splice it in by dropping the file's closing brace and appending the entry, which keeps whatever PhoneThatHasSeenTheInputTypesHints already wrote there.

From the blank editor with the add menu I tap step 18, type "A1" into step 29 and export step 14 as a PNG. I believe those steps add a text element, but I still need to confirm the numbers. The assertion counts opaque, strongly red pixels (alpha above 128, red above 200, green and blue below 60) and requires more than 5000. Black or antialiased text should not reach that count by accident. A message carrying the count will make a failure easy to read.